The numbered pager under the admin attachment list and the article comment list should come from one shared core helper. It should be a single tested place that counts pages, marks the current page, and builds the links. Keeping it in one place stops the two lists from drifting apart.

The attachment manager asks SelectAttach for page num of attachments, 15 per page. It then builds the pager with SiteFun.BuildMPG, using atl.Number, the same 15, num, and a "Control.ashx?act=ManAttach&idx={0}" pattern where the pager fills in "{0}". The comment list calls the same builder with a javascript:mtComm.Show pattern. I want a small dedicated pager class in Melleto.Core, rather than another member in the broad SiteFun helper, so its rules can be tested on their own. Both callers switch to FunMPG.Make with unchanged arguments. Any other callers of BuildMPG still need a look.

The helper uses ceiling division for the page count. It returns an empty string for a non-positive size or for one page or none. It treats -1 or an overlarge current page as the last page and clamps anything below 1 to 1. It prefixes SiteDat.Relurl only when the pattern is not "javascript:", and it HTML-encodes each href. Tests should pin 25 items at 10 per page giving three pages, a single page giving an empty string, the current page rendered as a span, -1 selecting the last page, and the prefix rule for both pattern kinds.